In the constructed test scene, the level editor's assets are active from the start instead of waking only when the editor opens. The piece menu should build itself from the scene's piece table at the moment the editor is opened, as it does in the real game, so tests exercise realistic startup behaviour.

The static Scene builder creates the editor hierarchy, including a child named "LvlEditorAssets", and leaves it active as built. In the real flow, ModeSelectorScript turns those assets on when the editor opens. Because the built scene already has them active, their wake-up runs too early, probably before the piece table and option template are in place. So the piece menu never builds itself the way it does in play.

The fix is to deactivate that child right after the option template is set up, at the point where the editor is assembled, so ModeSelectorScript's activation is what wakes it. I'd rather do this than call the menu-building code by hand, because that would bypass the real path. The Find depends on the exact child name "LvlEditorAssets", so a rename would break it. A test should check that the assets start inactive and that opening the editor fills the piece menu from the piece table.